Configuring the bar graph editor adds the three default labels (main title, category title, frequency title) every time it runs. A second configuration on the same data therefore leaves six labels. The defaults should be seeded only once, and labels that already exist should be kept.

Right now the editor setup casts ContentData to DoubleWithLabelsData and appends three Items to data.LabelItems: ContentBarGraphMainTitle, ContentBarGraphCategoryTitle and ContentBarGraphFrequencyTitle. It does this unconditionally, then hands DoubleItems and LabelItems to the editor. Because the appends go onto the shared data object, each extra call piles up another three labels, and the existing comment already admits this. The fix that matches the intent is to seed the defaults only when LabelItems is empty. That also keeps any labels the user has edited or that came from loaded content. I'm not going to clear and re-add the list, because that would wipe those edits.

One edge case remains: a partially filled list, say one or two labels, won't be topped up to three. I accept that for now, though it's probably worth checking whether loaded content can ever be in that state. A test should configure the editor twice on the same data and assert that there are still three labels. It should also check that labels which already exist are left unchanged.